The legend, the process-chart items and the layout shapes all draw outlined rectangles by passing a floating-point rectangle straight to DrawRectangle. That overload is missing on some of the System.Drawing targets we build for, so the code probably fails to compile there. These files should build on every target and draw frames at exactly the same fractional positions and sizes as they do today.

In this legend class, each sample row fills rectSample with white, outlines it in black, then draws the kondate line and arrowhead. After each group, Full_rect grows by DR.Length * ItemH and gets outlined with penRect. Both outlines, and the ones in the process-chart item and layout code, call DrawRectangle with a pen and a rectangle. rectSample and Full_rect are probably RectangleF, which depends on the DrawRectangle(Pen, RectangleF) overload. That overload is newer and is absent from older System.Drawing versions, which only offer the integer Rectangle form, the four-Int32 form and the four-Single form.

I will pass X, Y, Width and Height to the four-Single overload. Every version has it, and it keeps the float values unchanged. Converting with Rectangle.Round or Truncate would also compile, but it would snap the frames to whole pixels and move them relative to the fills, which still use the float rectangles. A helper extension would add a new name for a one-line call. The fill, string and ellipse calls do not change. I still need to check that the RectangleF overloads of FillRectangle and DrawEllipse exist on every target. A test should build the project against the older framework and compare rendered legend and layout images, including fractional coordinates and a Full_rect that grows across several groups.